The RV nav-wall code has two readability problems. It keeps a local alias for the wall thickness constant, so readers have to track two names for one value. Worse, the hull-bounds check stores its result in a boolean named `full`, which is true when the collider union is missing or too small. That name says the opposite of what the value means. I want the wall-building and hull-fallback code to read honestly, with names matching meaning, while producing exactly the same walls, the same warning and the same fallback behaviour. This matters because misleading names invite someone to "fix" the condition the wrong way round.

Today the wall builder rotates the root so it can work in "rv/Main" space, then makes up to five boxes. Front and rear run the full hull width at maxX and minX. One side runs the full length at minY. The door side is split into two pieces, rear and front, around the doorway at maxY, and each piece is built only when its length is positive. Every centre and size refers to a local `const float thickness = WallThickness`. The alias adds nothing, because it is the class constant under another name, and the reader has to confirm that. I'll drop it and use `WallThickness` directly in all five calls. Since it is a compile-time constant, every position and size stays numerically identical, including the half-thickness offsets from maxX, minX, minY and maxY.

The more important issue is in the hull measurement. The flag is computed as `!any || bounds.size.x < HullMinFullFrame || bounds.size.y < HullMinDepth`. It is true when no collider matched, or when the union is too short or too narrow. In that case the code warns, resets `count` to 0 and returns `FallbackHull`. Calling this `full` inverts its meaning: the colliders are exactly *not* covering the full body. I'll rename it to `incomplete`. I considered inverting the expression to keep a positive name like `complete` and branch on `!complete`. I decided against it because that rewrites the logic rather than just renaming, and the existing comment above already describes the failure case. The condition stays untouched, with the same comparisons (strict less-than against both thresholds) and the same warning text.

Edge cases are unchanged by construction. When `any` is false, `bounds` is never trusted, because the short-circuit takes the fallback. Sizes exactly equal to the thresholds still count as usable. For the door pieces, a doorway reaching past either end of the hull still leaves that end open, because the `doorOpenMin > minX` and `doorOpenMax < maxX` guards are kept as they are.

Nothing else depends on these locals, since both are method-scoped. This fits a wider naming cleanup happening alongside it. In the hatch code, `openRot` is renamed `shutRot` because it is the rotation that shuts the lid. A trigger collider named `capsule` becomes `trigger`. In the easter-egg code, the opaque names `z`, `size0b` and `size0` are replaced, and the duplicate `mesh.bounds` read is dropped. The `RvInterior` client fields get spelled-out names. I'll keep this file's edits to pure renames in the same spirit.

For testing, the useful pin is behavioural equivalence. With the fallback hull (x from -5.75 to 4.85) and the fallback door (1.45 to 2.6), the comment says the gap is 0.85 to 3.2, giving 6.6 m of wall behind it and 1.65 m in front. The built boxes should come out with those lengths, and five boxes should still be reported. A hull whose collider union falls below either minimum should still log the warning, leave `count` at 0 and return the fallback hull.